The test comments point to other code by bare numbers like "002's CommonFunctions" and "009's clsExceptionManager". A reader can't tell what those numbers mean. The comments should name those pieces by what they are, so the tests explain themselves to anyone reading them.

In ProxyFailureTests, two comments lean on opaque numeric labels. The class comment says errors are logged through "009's clsExceptionManager". The ServiceSettings helper comment says its ten slots follow "002's CommonFunctions.ServiceSettings()". A shared test helper's Info method describes its slots the same way, with "002's". Those numbers mean nothing to someone new to the tests. I'll replace them with descriptive names: the client library for CommonFunctions, and the Admin proxy for clsExceptionManager, which is probably where it lives. I should check that against the project before settling on those words.

Only comments change. The array order, the "G8FAS" and "BE01" values, and the Collection("AppServer") attribute stay as they are, so no test behaviour moves. I'll keep the wording the same across both test files so readers see one consistent vocabulary. I'll also search the other tests for leftover numeric references to fix the same way. No new test is needed for wording alone.